Message classes are tagged with bare numeric ids such as 360501–360504 for the friend-room record and fight-data messages. Nothing gives these numbers a name, so ids are hard to search, easy to mistype and easy to duplicate by accident. Every message id should be referenced by a readable name, without changing the wire values.

Right now each message class, including GetFriendRoomRecordListRequest/Response and GetFriendRoomFightDataRequest/Response, passes a literal integer to the Message attribute. The numbering is known only from comments, like the paired request/response convention or the 360000 heartbeat base. I want one central MessageCode enum or constant set, with members named after the classes, and every attribute pointing at it. A per-file constant would not help, because the goal is one place that lists every id. The Message attribute has to accept the new type, either through an overload or implicit conversion, or by casting the enum to int.

The main risk is a wrong value, since MessagePack routing depends on the id. Each MessageCode member has to keep its old number exactly: 360501 through 360504 here, plus the 70xxx club ids and odd ones like TipCode at 100. Handlers or dispatch code that compare against literal ids still need a look. A good test builds the id-to-type registry and checks that no ids are duplicated and that a sample of known numbers still resolves to the same classes.